Building a document's link runs a query whose text takes values from the document's own data. A value with an apostrophe, such as a name like O'Neil, can break that query or return the wrong link. The values should reach the query as parameters, the way form values already do for the mail texts, so any value builds a correct link in both places.

In both places the link text is first filled from the dataset holding the table and OctopodTableDetail through MailService.SetStringDataQuery. The result is then run with Tools.GetDataTableData, and the last row with a non-empty first column becomes the link. Nothing is passed for parameters, so each value is spliced into the SQL as literal text, and a quote in a value changes the query. SetStringDataQuery already takes a parameter dictionary as its last argument, and the mail path uses it. I'll give each call its own new dictionary, passing "" for lang, null for formdata and the next argument, and 0, then pass the same dictionary to GetDataTableData. I still need to confirm that GetDataTableData has an overload that takes it. Escaping quotes by hand would also work, but it repeats what the parameter route already does and is easy to get wrong.

The fallback needs a look. When every row comes back empty, url keeps the text that SetStringDataQuery returned, and that text probably now holds parameter names instead of values. I should also check how a placeholder written inside quotes in the query text is handled once it becomes a parameter. A test should build a document whose value contains an apostrophe and assert that the link resolves to the right row in both paths.